Several methods in the deposit business logic hold values under throwaway names such as `temp` and `tempCurDate`, or under names like `aACMERow` and `matAmt` that don't say what the value is. This matters most in the interest-schedule validation: one `temp` holds the schedule total and is compared against the FD, RD/IRD/ID and CC expectations. The aim is to give these locals names that say what they hold, so the validation and rate-lookup code reads correctly and can be reviewed safely. Behaviour, messages and tolerances must stay exactly as they are.

Right now the same pattern recurs across the class. A `DataTable.Compute` call returns an object, that object is kept in a variable named `temp`, and then it is checked against `System.DBNull.Value` and parsed with `decimal.Parse(temp.ToString())`. This happens in four places. One sums `Amount` from the `DpIntShdl` table up to the opening interest date to fill `OpPaidInt`. One sums `AMOUNT` over the whole interest schedule for validation. One sums `IntRate` over a slab filter to produce a rate. One sums bonus slab rates for `#IMDPBONUS`. Each of these `temp`s means something different, and the shared name hides that. Elsewhere, `tempCurDate` is really the account open date parsed from `AcOpenDt`, and the foreach variable `aACMERow` iterates acmem rows.

The validation method is where this hurts most. `temp` is the schedule total. It is compared against a recalculated FD total plus discretionary interest within a tolerance of 10, against an exact RD/IRD/ID amount, and against the CC expectation. That CC expectation is held in a local called `matAmt`, even though it is maturity amount minus deposit amount, which is the expected interest and not the maturity amount. Anyone reading `matDif=(matAmt)-temp` could easily think maturity is being compared to the schedule. So I'll rename the schedule total to `shdlTotal` and `matAmt` to `expectedInt`. The surrounding comments already describe it as the expected interest, so the new name matches them.

For the other sites I'll pick names scoped to what the value holds. The opening-paid-interest sum becomes `shdlAmtSum`. The slab rate sum becomes `rateSum` and the bonus one `bonusRateSum`. The open date becomes `acOpenDate`, and the loop variable becomes `aAcMemRow` to match the `myAcMemTable` it iterates. I considered pulling the repeated null-check-and-parse into a helper. But that adds a new member and changes structure across several methods. For a readability pass it's safer to keep each expression identical and only swap names, so behaviour can't drift.

Every renamed variable is local to its method, and none are fields or parameters. So nothing outside these methods can refer to them. The work is making sure every use inside each method is updated together: both the null check and the parse, and in validation the three comparisons. C# will flag any `temp` I miss, since the name no longer exists. Names must not collide with existing locals in the same scope. `expectedInt` and `shdlTotal` need a quick check against other declarations in the validation method, and `intAmt` and `amt` are already taken there.

Edge cases stay exactly as they are because the logic isn't touched. When the schedule has no rows, the sum is DBNull and every total check is skipped. The FD comparison still uses `intAmt - shdlTotal` with its tolerance of 10, RD still needs an exact match, and CC still fails when the absolute difference is greater than 2. The bonus check still returns false for both DBNull and zero. The filter strings, the column names and the error messages stay identical.

A test should pin down that behaviour is unchanged rather than anything new. For validation, useful cases are an empty schedule passing the total checks, an FD schedule inside and just outside the tolerance, an RD schedule off by any amount failing, and a CC schedule with maturity 12000 on deposit 10000 passing within 2 of 2000. For the slab helpers, the tests should cover a missing slab giving rate 0 and no bonus, and a nonzero bonus sum giving true. A build that compiles is the main guard, because a missed rename won't compile.